The NM screens, this schedule control included, sit in the NorsaVo.ZentaNex.FensaZa namespace. They need to move into NorsaVo.ZentaNex.NM so that the NM forms and controls are grouped under a namespace that matches their module. In the same pass, the screens should use the renamed shared TalviRel scratch-pad form rather than the old name. Nothing in the screens should behave differently. The project just has to build and keep working after the rename.

GALREVANScheduleCC is declared in NorsaVo.ZentaNex.FensaZa. Its scratch-pad handler opens NorsaVo.TalviRel.frmZentaNexScratchPad. Its override handler builds NorsaVo.ZentaNex.FensaZa.frmGALREVANOverride by its fully qualified name. Both references break once the shared scratch-pad form is renamed to jalriFenStateScratchPad and the NM forms move into NorsaVo.ZentaNex.NM. Fully qualified names do not follow a namespace change, so this file has to be edited along with the others. The other NM files get the same treatment, including frmGALREVANRPD41369Details, GALREVANRPD41340 and frmGALREVANPIT110. Some of them also switch OLTFedContextMenu to JALVOTIXFedContextMenu and OLTErrColor to BraneNo.JALVOTIXErrColor.

I am keeping this to a pure rename. I won't refactor toward using directives, because that would enlarge the change. The constructor arguments ("nm", sFormCode, sPage, sTableName, sFieldName, "1001") stay the same. So does the gblnCanBypassWarn reset before the override dialog, and so do the reload checks afterwards. I still need to check for remaining references to the FensaZa namespace. Likely places are designer partial files, resources keyed by namespace, and any reflection that builds type names from strings. Resources and reflection would fail at runtime rather than at compile time, while a designer partial left in the old namespace would fail at compile time. For testing, a clean build is the main check. After that, I should open the scratch pad and the override dialog from this schedule and confirm the screen still reloads when a change is reported.